The ped behavior states inside PedBehaviorScript override their StateBase members under unreadable names. The same goes for the two blend multipliers on PedContext that every animation call scales by. Reading or changing a punch, follow or idle state means guessing which override is the per-tick update, which is the stop, the start, the timeout check and the "is it engaged" check. PedContext is also private to the script, so other code in the project cannot reach it. I want clear, descriptive names on these members and PedContext visible project-wide, with no change in behavior.

Today each state class nested in PedContext (LightPunchState here, and others such as FollowTask, ActivePedState and IdleBehavior) overrides five StateBase members with unreadable names. One is the per-tick driver that walks Level through its stages. One stops the state and resets Level to 0 when a punch had started. One takes a new target only from Level 0 when the entity check passes. One reports whether enough time has passed since LastHitTime, and only past stage 4. The last returns Level > 1. The animation calls also multiply by `blk` on the PedAnimator path and by `blj` on the EntityAnimator path. Neither name says what it is.

I'm naming them after what they do. The tick method becomes UpdateTarget, and the stop becomes Halt with its `immediate` flag kept. The start becomes Restart with the same entity and optional Vector3 parameters. The time check becomes IsOverdue and the Level > 1 check becomes IsRunning. On the context, `blk` becomes BlendSpeed and `blj` becomes BlendTarget. I'm also widening PedContext from Private to Friend so other code in the assembly can use the context and its states directly. Adding wrapper members with readable names that forward to the old ones would leave two names for each thing and still hide PedContext, so a straight rename is cleaner.

The members are overrides, so the abstract or overridable declarations on StateBase must be renamed at the same time. Every override in every state class must follow, or it stops compiling. PedContext is partial, and its access modifier has to match across all its declarations. So every file that opens `Partial Private Class PedContext` has to move to Friend together. The definitions of `blk` and `blj` on PedContext, and any other readers, need the rename too. I still need to search the project for call sites of the old names beyond the state classes.

I have to check for collisions. Restart, Halt, IsRunning and UpdateTarget are generic enough that StateBase, Script or PedContext might already have a member with one of those names. A clash would cause a shadowing warning or quietly change which member binds. Some states also have a separate function returning Level > 0. IsRunning must stay on the Level > 1 member and not be confused with that one. Widening PedContext to Friend may also expose nested members whose own access was relying on the outer Private. I should check that nothing now leaks in a way the compiler rejects.

Behavior must not move at all. The bodies, the constants, the stage order and the flag choices stay exactly as they are. That includes the 4.0 versus 8.0 multipliers when fleeing, the 0.1, 1.5 and 0.25 factors, and the 250.0 and 300 timing thresholds. Only the identifiers change. The doc comments already describe each member's role, so they fit the new names.

A test should pin the contract the names now promise. IsRunning is false at Level 0 and 1 and true from 2. IsOverdue is false at any Level up to 4. Restart is ignored while Level is not 0. Halt leaves Level at 0 and repeats harmlessly when called again. It's also worth a compile-level check that PedContext and its states can be used from another class in the assembly.